The default-property font list is built from the enumerated font families, but the names come out wrong when a font's face name contains a comma. The list should carry the full face name for every font and its charset, so users can pick those fonts too.

The SetDefaultProperty constructor takes the string from ItiApp.GetEnumFontFamilies and splits it into "\r\n"-separated lines. It cuts each line at the first comma, takes the text before it as the font name and the rest as the charset, and skips lines with no comma. A comma is a bad separator because it can appear inside a face name. Any such font is then truncated at that comma, and its charset part is wrong. I will make colon the separator. The producer of the enumerated string probably has to emit "name:charset" as well, and I still need to check that. A second parser in another property page reads the same format, so it must change the same way, including its comment.

I split at the last colon, not the first. The charset is the final field, so a face name that itself contains a colon stays whole. Lines with no colon are still skipped, and empty lines too. Tests should check three things: "FontA:0\r\nFontB:1" yields FontA and FontB; a name containing a comma comes through intact; and "A:B:1" gives the name "A:B".